Every call to the string extension `CreatePeldatroText` has to pass a text height, even though almost every caller wants the drawing-standard 3.5. This clutters call sites and invites inconsistent values. Callers should be able to leave the height out and get standard 3.5-high text, still multiplied by the dimension scale. Passing a height explicitly should keep working as it does now.

`CreatePeldatroText` already gives defaults to everything after `height`: `scale` defaults to 100, and there are centered alignments, no frame, and a "微软雅黑" font. `height` itself is required, so every caller must spell out a value. Usually that value is the standard 3.5. Because `height` sits before all the optional parameters, a caller who wants only the defaults still has to supply it positionally.

I'll give `height` a default of 3.5. That makes `text.CreatePeldatroText(pln)` valid. It doesn't affect existing calls that pass a height, since they already supply the argument. I'd rather do this than add a separate overload: an overload without `height` would probably make positional calls that pass a double ambiguous. I'll also fill in the XML doc for `height` to say the value is applied before the dimension `scale` and falls back to 3.5.

Other callers that hard-code 3.5 can probably be simplified, but I'll look at them first. A test should check two things. A text created with only a string and a plane should carry height 3.5 and scale 100. A text created with an explicit height should keep that height.